When a user views the decoded correction code for a Bridelix C4i injector, the dialog text is wrong. C4i injectors are given C3i coding, so their codes should be read and described exactly as C3i codes are. The output must match what a C3i injector with the same code shows, so operators see correct calibration values.

Right now, C4i injectors have their own else-if branch, placed ahead of the C3i one. It runs the code through a `CurveCatalog`: it lists the decoded factors numbered from 1, decodes a `PressureCurve`, sets `PointCount` from the injector's `DefaultPointCount` when the curve has zero points, and appends `Describe`. But the code a C4i carries is really a C3i code, so reading it as a curve catalog entry gives text that does not match the actual calibration. I don't want to teach the catalog path about the C3i format, because that would duplicate logic `CalibrationData` already handles. The simpler fix is to drop the C4i branch and leave a comment saying C4i injectors take the C3i branch.

That only works if the `is CrInjectorBridelixC3i` check matches a C4i. That probably means `CrInjectorBridelixC4i` derives from the C3i class, but I still need to check it. I also need to confirm that no earlier branch in the chain catches C4i first. After the change, `DefaultPointCount` and the `CurveCatalog` usage here may no longer be needed, so their other callers need a look. A test should give a C4i and a C3i injector the same code and check that both produce identical result text.